Selling a hero of 4 stars or better currently goes straight through after the normal sell confirmation. Once the player confirms the price dialog, the sale request goes to the server and the card is gone. A valuable card can be lost to a single misclick. Before such a sale is sent, the player should get one more confirmation asking about the high-star hero. Nothing should reach the server until they accept it. Sales of lower-star heroes should behave as they do today.

Today the sell path builds the payload, keeps a copy in gSendStr, and immediately calls SendCommand(24, ...). The sell confirmation dialog is the only gate, so a 4-star or higher hero is sold the moment that dialog's confirm button is pressed. The code has no ishotSell condition at that point yet. I'm taking it to mark the high-star case, though I still need to check how it is set. When it is true, I will push the ShowDlgUI_SellHero_4star_Comfirm game state instead of sending. Otherwise the send stays as it is. Because gSendStr is saved before that branch, the 4-star dialog's confirm handler can probably resend the stored payload as command 24. That avoids rebuilding the selection. I should verify that handler actually does this and that its cancel leaves the sell screen in a usable state.

A test has to pin down the ordering. In the existing sell test, after clicking the first dialog's btn_comfirm, the ui_sellhero_4star_comfirm dialog must appear, and at that moment Requested(24) must still be false. I'll check the dialog a second time after asserting no request, so the wait isn't just a race. Then clicking its btn_comfirm should lead to the request, the prompt dialog, and the payout as before.

The second test, which ends with money reaching 6600, also sells a card that now hits the extra dialog. It needs the additional wait and click, or its 90-step wait for money would run out and fail. The shared path prefix goes into a new Confirm4Star constant next to Confirm.